The deallocation paths in this partial class of Module1 wrap every pointer in an explicit `(void*)` cast before handing it to `delete`. This covers the block-release helpers guarded by `_Dealloc` and the destroy-then-free helpers for objects such as the client file, utils file, cloud dataset auth and client handshake. The casts add nothing, because typed pointers already convert to `void*` implicitly in unsafe C#. They clutter dozens of near-identical call sites and make real conversions harder to spot. I want these calls written plainly, with the same sizes and behaviour as today, matching the allocation helpers elsewhere in Module1.

Right now every release call in this file has the same shape: `delete((void*)x, N)`, where x is a typed pointer and N is the byte size of the block. Sometimes the call is guarded by `_Dealloc`. Sometimes it comes right after a matching Destroy call such as `DestroyClientFile`, `DestroyUtilsFile` or `DestroyServerFile`. In the cloud manager setup that calls `ConstructCloudManager` and the deletion and notification manager setup it sits in a `!flag` cleanup branch. The sizes vary: 40, 16, 24, 32, 160, 72, 88, 264, 280, 560, 256 and 272. Each one is tied to its own call site. The cast at the front of the argument is the only part that repeats everywhere.

That cast does no work. In C#, any unmanaged pointer type converts implicitly to `void*`, so `delete(block, 40uL)` resolves to the same overload and passes the same value. This probably holds for any `delete(void*, ulong)` signature, but I need to confirm that `delete` has no typed overloads. If it had one, dropping the cast could bind a different method. For the two cases where `ptr` is first cast from `num` into `OrgServiceCompanyDetailsPatcher*` or `Office365BackgroundTaskManager*`, the pointer is already typed. Those are the same situation, and the cast from `num` itself stays.

I considered a few alternatives. One is a typed generic helper such as `Free<T>(T*)` that works out the size from the type. That would change the size argument at many sites. It would also rest on an unverified assumption that `sizeof(T)` matches these literals, which is risky in code that frees exact byte counts. Another is to leave the casts alone for consistency. But the allocation side of Module1 is already getting the same cleanup: `result = AllocateLarge(byteCount)` and `result = @new(byteCount)` are losing their `(void*)` casts in the same effort. Taking the casts out here keeps both halves of the allocator in one style. The smallest change that does that is the right one, so I keep every size literal and every guard exactly where it is.

The cleanup branches need some care. In the constructor-failure paths, the comment says the block belongs to the manager once construction returns, and `delete` runs only when `flag` is false. I leave the `!flag` condition, the pointer, and the size exactly as they are, so ownership and the freed byte counts do not change. The same goes for the null checks before Destroy and delete in the file and handshake helpers. The `_Dealloc` guards also stay in place, so nothing is freed in cases where it is not freed today.

There is nothing else to change in this file. The other partial of Module1 with the allocation helpers is being handled in the same pass. I should still search the project for any remaining `delete((void*)` patterns so the style ends up uniform. I also need to confirm that nothing else in Module1 declares a second `delete` overload that could become ambiguous once the argument is a typed pointer.

On testing, behaviour should be identical, so the tests should lock in what already happens. They should show that construction and destruction of each affected object still frees the same number of bytes through `delete`. Where `_Dealloc` is false, no free should happen. In the constructor-failure branches, the block should be freed exactly once when `flag` stays false and not at all once ownership passes. A build check that the project compiles without ambiguity errors for `delete` is the most direct guard against binding to a different overload.